The village job tests cover jobs 11, 12 and 15–20. They skip job 13, facilities, and job 14, development. Building a facility, levelling one up, finishing one at once and developing a field can all break without any test failing. The requests might carry the wrong point or id, or the replies might stop updating funds, material, work points, magic stones or the map. I want those two jobs exercised the same way as the others: through URLRequestManager and WWW to a canned reply. The header comment should then say the file covers jobs 11–20.

The test class drives each village job's controller, or the NetBase classes it makes, through URLRequestManager and WWW to a responder. It then checks four things: the request text from Sent(...), what the reply leaves in ComUser, what it leaves in the job's data, and the error the job rests on. Jobs 13 and 14 have no facts, and the header comment names "jobs 11, 12 and 15-20". So the gap is plain. I add two facts in the same style and change the comment to "jobs 11-20".

For job 13, one fact can walk the map's whole facility flow. I build the village with Village(true) and put the map in CONSTRUCT mode with ForceSetMapMode. Then I answer village/requestConstruction with a material block, a workPoint and a facilityList. The list holds a symbol, an existing inn, and a new inn site at 10,8, which I make from Fac(...) with its status switched from 0 to 1 so it reads as under construction. VillageFacNetReqBuild.Request takes the kind as an int and the point. The request should carry a four-digit point "1008" and a terrainFacilityId of "22". After the reply I expect MoneyRest, MaterialRest and WorkPointRest to be 500, 40 and 2. I also expect GetBuildKind(11, 9) to give the inn. That cell is inside the 2x2 footprint, so it is probably a better check than the origin, which a stray write alone could satisfy. Last, ConstWorkData should hold exactly one entry, with FacId 3. I want to confirm that a 2x2 placed at 10,8 really covers 11,9 in MapData's coordinates before I rely on it.

The level-up and direct-complete calls go in the same fact, because they act on facilities the build reply has just placed. Level-up sends userFacilityId "2" and should leave 300, 0 and 1. Giving it a completeDt far in the future keeps the facility under work, so nothing finishes behind the test's back. Direct complete sends userFacilityId "3", and its reply sets magicStone and workPoint, so I check MagStoneRest 5 and WorkPointRest 2. I could split these into three facts. But then each one would have to rebuild the map state, and the job really is one screen's sequence.

For job 14, the point is that development gains add to what the player has, not replace it. So I first seed the player with ComNetCommon.GetMaterial from a JSON of 900 funds and 10 material. The reply's acquireMaterial gives 30 material, and material should come out at 40 while funds stay at 900. DevelopMain.GetMaterial should also record the 30 for the development screen. I build VillageDevNetReqDevelop with the main, DevelopMain and RepDevMain. The request must carry point "2206". I still need to check that the constructor takes those three arguments in that order.

The developmentList in the reply names 22,6, and afterwards MapDataDevelop.GetBuildKind(22, 6) should be PLAIN. That pins down that the developed field really is cleared on the development map, not only on the facility map. An empty rewardList keeps the fact about materials, not rewards.

Nothing outside this test file should need to change. The helpers the facts use are Answer, Sent, Fac and Village, and Fac and Village are probably already there for the other jobs. I should confirm that Fac's output contains "'status':'0'" exactly as written, because the Replace depends on it. If it does not match, the site would silently stay a finished facility and ConstWorkData would come out empty.